Sprite draw order is set several different ways across the codebase. Some call sites use SetDepth, some UpdateDepth, some a capitalised Depth property. In the naval vessel blip (priority target and tactical map show/hide) and the main menu tier/health sprites, this makes ordering hard to follow and easy to get wrong. Depth should be set through one consistent path everywhere, with the same resulting order as before.

In NavalVesselBlip, the overload of ShowPriorityTarget that takes ForceNewSpriteDepth calls SetDepth with the rounded NewSpriteDepth. The matching overloads of ShowHideTacticalMap and HideTacticalMap call UpdateDepth instead. All three then call SetDirty and fall through to the two-argument version. Nothing here explains why one path uses SetDepth and the other UpdateDepth. In the main menu the same spread shows up, with SetDepth mixed with a capital-D Depth property. I'll route every one of these through the sprite's lowercase depth property, assigned directly. Choosing one of the existing methods and keeping it would still leave the others around as choices. The property is the single place where the value lives.

Each blip site keeps its rounding and its SetDirty call, so the refresh does not depend on the setter. HideTacticalMap still ends by calling ShowHideTacticalMap. I'm not changing that here. The tier and health depth numbers in the menu stay exactly as they are. Other files also set depth the old ways and need the same treatment. I should check whether SetDepth, UpdateDepth and Depth did anything beyond storing the value, such as re-sorting or marking the panel. A test should check that after each overload runs, the sprite's depth equals the rounded NewSpriteDepth and the sprite is marked dirty.